The plotter overlay caption code no longer compiles cleanly. Inside the plotter namespace, short references to `Common.…` types, such as the alignment enum used by `IViOverlayElementCaption.Alignment`, no longer reach `torneTec.Common`. They should resolve unambiguously so the instrument builds again.

Right now this file sits in `torneTec.Visualization.Instruments.Plotter` and writes `Common.Automation.Enums.AlignmentConstants` relative to the namespace, both for the explicit `IViOverlayElementCaption.Alignment` implementation and probably for other `Common.` references further down. C# walks outward through the enclosing namespaces when it binds `Common`. There is probably a `torneTec.Visualization.Common` namespace (another file imports one), and that one wins before `torneTec.Common` is ever considered. The type lookup then fails or hits the wrong namespace. Sibling files fix the same kind of problem by fully qualifying their `using` directives or adding aliases.

I'll add a namespace-scoped alias, `Common = torneTec.Common`, so the remaining short `Common.` references bind to the intended root without touching each one. For the explicit interface member I'll spell out `torneTec.Common.Automation.Enums.AlignmentConstants`, so that signature no longer depends on lookup order. The alias only works if the Plotter namespace itself declares no member named `Common`, since that would clash with it, so I still need to check that. The real test is a clean build, plus checking that `Alignment` still maps to the same enum type the interface declares.